The JComunicacaoDocente form, like the other forms in this module, still refers to the old GalmelioServices and GalmelioMais.Core.Web namespaces. These libraries now go by the Inovar name. The form should bind to the renamed namespaces so that it keeps compiling and keeps working against the current service and core assemblies.

JComunicacaoDocente imports GalmelioServices and GalmelioServices.DALDTOs, inherits GalmelioMais.Core.Web.FormBase, and creates a GalmelioServices.Pessoal.FaltasService with a fully qualified name for ServicoFaltas. Once the service and core libraries are renamed to InovarServices and InovarMais, every one of these references breaks. I will switch each of them to the Inovar equivalents: the two imports, the base class, and the qualified FaltasService type. The behaviour stays exactly the same because only the namespace prefix changes. The members under those namespaces, including Pessoal.FaltasService and the DALDTOs types, should probably keep their names, but I still need to check that in the renamed assembly.

The same rename is needed in the sibling forms, such as JAbonoFalhas, JVencBaseTipoFalta_FJ, JINSS_Angola and JGuias. They should all move together, so no form is left mixing the old and new namespaces. A designer partial file for this class may also carry qualified Galmelio names, so I need to look at it. The real test is a clean build followed by opening the form and saving.